The sales view hardcodes the number of quick-product slots as a literal 4. It does this both when it allocates the slot array and when it checks a button's Tag. If the quick-products settings ever define a different slot count, the view silently drifts out of sync. The view should follow the count that the settings define.

Today `_quickProductIds` is allocated as `new long?[4]`, and the Tag-parsing helper accepts a slot only when `slot >= 0 && slot < 4`. The quick-product settings service is what persists these slots, so the real slot count belongs to it. Keeping a second copy of that number in the view invites mismatch: the array could be too short for stored ids, or the parser could accept a Tag that has no backing slot. I'll reference a `SlotCount` on `QuickProductsSettingsService` in both places, the same way the bulk-edit view stops repeating its row cap.

The doc comment still speaks of QuickProductButton1..4 and Tags 0..3. That stays true only while the count is 4, so I should probably reword it or at least check it. Buttons are declared in XAML, and nothing derives them from the count. Load and save paths in the service should use the same constant; that still needs a look. A test should pin that a Tag equal to SlotCount is rejected, that SlotCount-1 is accepted, and that the array length equals SlotCount.